In the customer-side page code, several lines that put views into grids, and one that attaches a tap recognizer to the login image, still end with a leftover "← add this" comment. These look like notes from copying an instruction and now read as unfinished work, which confuses anyone reading or reviewing the layout code. The wanted result is the same code with no leftover markers and no change in behaviour or layout.

Right now the menu setup adds icoHamb and img_firmaLogo to grid_menu at columns 0 and 1 of row 0, and hooks a single-tap TapGestureRecognizer to img_login. The image cell puts the loading spinner and the image into the same cell of grid_ries. The login view stacks the background image, the tinted stopacity layer and login_stakFull in one cell of gridFull. Each of these lines carries a trailing "← add this" comment. The statements are correct and already run. The comments describe no behaviour. They only make it look as if something is still to be done.

So the fix is to delete the trailing comments and leave every statement as it is. I keep the real explanatory comments nearby, the one saying the spinner sits under the image in the same cell, and the one saying children in one cell stack in insertion order. Those explain why the order matters. Rewording the markers into real comments would only repeat what the code already says plainly. I must not reorder any of the Children.Add calls, because stacking order in a shared cell sets what draws on top.

Nothing else in this file depends on those comments. A test in another project is losing a stray tag in a comment at the same time, the same kind of cleanup. No test is needed here. A build plus a quick look at the menu, the image spinner and the login overlay is enough to confirm the layering is unchanged.